When this distributor is destroyed, its first-floor and second-floor sector handlers stay registered with the subscriber. A later sector message, for example after a scene reload or in the next site test, can then reach a destroyed object. Teardown should remove both handlers.

In OnDestroy, SendSectors1stFloorStatus and SendSectors2ndFloorStatus are unsubscribed under SectorsMessage. UnSubscribe is keyed by the generic message type. The floor handlers are probably registered under StandardSectorsMessage and FullHeightSectorsMessage, so I still need to check the Subscribe calls to confirm that. If they are, these two calls match nothing and do nothing, and the handlers outlive the component. I will unsubscribe each handler under the type it was subscribed with. I could instead subscribe both floors under plain SectorsMessage, but then I would lose the split between the standard and full-height message streams that the separate types probably exist for.

The other unsubscriptions for temperatures, pressures and doors I leave as they are. MessageBus.UnSubscribe<DoorsStatusMessage>(SendDoors) appears twice; that looks redundant but is separate from this problem. A test should build a site scene, destroy it, and then send a sector message of each floor type. It should pin down that the message reaches no handler on the destroyed object and that nothing errors. It should also check that a fresh scene still lights its sectors.